The spirometry add-in (QRSSpiro) and its sibling device add-ins keep their working attachment collection in a field called `attachmentInfos1`. Next to the `attachmentInfos` out-parameter, that name is easy to misread or mistype, and it says nothing about what the field holds. Give the field a clear, distinct name, used the same way in every add-in, with no change in behaviour.

In QRSSpiro the Import path sets `attachmentInfos1` to a new ArrayList. Once the exported file has been read into `AttachmentInfo.buffer`, it adds that entry to the list and converts the list with `ToArray(typeof(IAddIn_AttachmentInfo))` into the `attachmentInfos` out-parameter. The two names differ only by a trailing "1", so the list and the typed array are easy to confuse, and a slip in one character could silently write to the wrong one. I'll rename the field to `attachmentList`, which says it is the mutable list that the array is built from. I'm not changing the logic, such as using a generic `List<IAddIn_AttachmentInfo>` or dropping the intermediate list. This is meant to be a pure rename that is easy to review.

The same field, with the same pattern, exists in the other add-ins: QRSOxi, WASpiro, the EasyWarePro importer and a few others. I'll rename it in all of them so they stay consistent. Each add-in has its own private field, so nothing crosses class boundaries. I need to catch every use, including the one in QRSOxi's `Oxivalues` helper. The compiler will flag any use I miss. There is no behaviour for a test to pin down beyond a clean build and the existing import paths returning the same attachments.